Several small helpers in this module are harder to read than they need to be. Some comments name handle types with short labels such as "bv", "xs" and "gj". These labels do not match the types in the method signatures, so a reader cannot tell what is being reinterpreted as what. Several one-line forwarding helpers also carry a throwaway temporary before the real result variable. I want the comments to name the actual types involved and the forwarding helpers to read plainly. Behaviour, signatures and the pointers returned must stay exactly as they are.

The AsBaseHandle overloads that produce an opencascade.handle<Geom_Surface>* take a th, tv, tn, tk or tr pointer and cast it to the Geom_Surface handle at the same address. The comments on them describe the target as a "bv" handle, which appears nowhere in the code around them. The same thing happens in the XbimProgressIndicator overload, whose comment calls its source an "xs" handle. The TopoDS_TSolid overload calls its source a "gj" handle. It is unclear what those labels refer to. The signatures name the real types, so the comments should too: Geom_Surface, XbimProgressIndicator and TopoDS_TSolid. I leave the labels th, tv, tn, tk, tr, hi and ht alone, because those are the actual type names in the signatures.

The second problem is in the forwarding wrappers. CString, both ElementAt overloads (Bnd_Array1OfBox and Poly_Array1OfTriangle), DynamicType, the two Location overloads for gp_Ax3 and gp_Pln, and Axis for gp_Pln all follow the same shape. Each declares a local f, assigns the call's result to it, copies f into result, and returns result. The extra local adds nothing. I fold the call directly into the declaration of result and keep the explanatory comment above it. That matches how the sibling files in this module are being tidied: there, catch variables and event-handler temporaries that only got copied once are being dropped too.

I considered going further and returning the call expression directly, dropping result as well. I decided against it. Several other helpers in this file assign into result before returning, and keeping that shape leaves these methods uniform with those neighbours. The AsBaseHandle overloads that already use f as their single local and return it are not redundant in the same way: there is no second copy. I leave their bodies untouched and only fix their comments.

Nothing here may change what is computed. The casts must stay identical: (std.km*)e in CString, (gp_Ax1*)e and (gp_Ax3*)e in the geometry helpers. Otherwise overload resolution for Location and Axis could pick a different target. ElementAt still passes theIndex straight to Value with no range check, and its comment keeps saying so. DynamicType still ignores e and returns TypeDescriptor(). I do not add checks or alter these semantics as part of a readability pass.

Nothing else in this file has to move with it. The other files in the same change are independent: comment rewording, reflowed long lines in a test, and similar temporary removal in the CRT support code. Callers of these helpers see the same signatures, so none of them need a look on account of this.

Since behaviour is meant to be unchanged, a test should pin the identity of the returned pointers. AsBaseHandle should return the same address it was given for each handle type. ElementAt should return exactly what Value returns for a valid index, and CString exactly what Characters returns on the same object. Location and Axis on a gp_Pln should return the same pointers as the corresponding gp_Ax3 and gp_Ax1 calls on the same memory. DynamicType should return TypeDescriptor()'s value regardless of which sequence is passed. These checks would also catch a cast that slipped during the cleanup.